The cumulative composite built for each new bar takes its bar data from the immediately prior bar. It should extend the bar data already held by the previous cumulative composite, so that the cumulative values accumulate correctly over the whole run instead of being reset to a two-bar span.

When a prior CumOfComposite exists, the code merges the prior composite's pairs into a new composite for AdBars. It then builds the bar data with createCompositeBarData(priorBar, targetBar). The pairs side is cumulative because it starts from priorCumOfComposite.Composite. The bar-data side is not, because it only combines priorBar and targetBar. Each new CumOfComposite therefore carries bar data covering just the last two bars, which disagrees with its cumulative composite.

The fix is to pass priorCumOfComposite.BarData as the first argument, so the bar data chains the same way the composite does. I am keeping createCompositeBarData as it is. I still need to confirm it accepts an aggregated bar data as its first argument, and how the first cumulative entry's BarData gets seeded. A test should run three or more bars and check that the final cumulative bar data, for example the open and the high/low range, spans the whole run and not only the last pair.